The RSI unit configuration creates one output point too many on every unit. Each RSI unit has three inputs but only two outputs, yet the generated configuration lists a third output at sub-address 6 for each of the seven units. The configuration should list outputs at sub-addresses 4 and 5 only, so it matches the real hardware and shows no output that does not exist.

For each of the seven RSI units (addresses 1 to 7), the inner loop over j builds an input point and then an output point on every pass. Outputs get sub-address 0x03 + j + 1. Because the loop runs once per input, the third pass (j = 2) also makes an output at sub-address 6 labelled "Output 3". Any per-output data read on that pass is probably being read past the end of the output set. The comment above the loop has the same mistake, saying outputs are 4 to 6.

I keep the single loop and skip the output half of a pass once j reaches EXRSIConfig.TRSIProgOutput.rsi_MAX_OUTPUTS. I don't want to shorten the loop, because the inputs still need all three passes. I don't want to split it into two loops either. That would change the order of points, and PointId comes from config.Points.Count, so the IDs later in the list would shift as well. I also correct the two comments.

A test should check three things for each unit: three input points, exactly two output points at sub-addresses 4 and 5, and no point at sub-address 6. It should also check that the total number of points falls by seven.